The DxControls presentation code is cluttered with using directives that nothing references and with redundant casts. This hides real warnings and makes dependencies hard to read. I want the imports trimmed to what each file actually uses, with behaviour unchanged.

In this file the import of ZenbeFen.Frameworks.GenericUI.Data.Items appears to be unused, so I drop it. The file also refers to FlowLayoutPanel, and that name can probably mean either the WinForms control or our own type in ZenbeFen.Frameworks.GenericUI.Presentation.DxControls.Controls. Rather than depend on which namespaces happen to be imported, I add a using alias that pins FlowLayoutPanel to our Controls type. That keeps the references short and makes the intended type explicit. The existing DevExpress alias stays as it is.

The same sweep goes through the sibling files. There I remove unreferenced imports and collapse double casts such as ((PanelControl)(GuiGroupBox)Control) and ((BaseControl)(Control as GuiCheckBox)) to a single cast. That only holds if each member, such as UpdateViewInfoProperties, ViewInfo, Painter, BorderStyle and CalcBestSize, is reachable from the derived type, which still needs checking. There is no logic change, so the main check is that the project still compiles without new ambiguity errors and that layout and painting behave as before.